A freshly constructed ProfileManagerProfile has no bool, int or string key lists. So the first call that stores a key, such as AddOrUpdateBoolKey on a new profile, throws a null reference exception as soon as it iterates the list. A new profile should be usable right away: adding or updating bool, int and string keys must work without any prior setup.

Right now boolKeys, intKeys and stringKeys are declared without initializers, so on a profile created in code they start out null. AddOrUpdateBoolKey goes straight into a foreach over boolKeys, and there is even a comment saying the key lists must be non-null before use. That is a trap for every caller, not a documented contract. The int and string counterparts probably have the same shape and the same failure. I could add null checks in each accessor, but giving the fields default values of empty lists fixes every read and write path at once. It also keeps the accessors simple. It fits how the serializer fills these fields too: a deserialized profile either overwrites the default or keeps the empty list. I'll remove the now-stale half of the comment and keep the note about renamed enum members orphaning stored values.

Whether other code assigns null to these lists later still needs a look. A test should construct a new profile, add a bool, int and string key, and check that each value reads back. It should also check that updating an existing key replaces the value instead of duplicating the entry.